The exception manager tests always read logged rows from the local development storage emulator, even when the logger is configured to write elsewhere. The tests should read from the same storage account the logger writes to, so they work against real or alternative storage.

In the test helper ReadRow, the table client comes from CloudStorageAccount.Parse("UseDevelopmentStorage=true"). Only the table name comes from configuration, through the ExceptionManagerLogTableName app setting. If the logger writes to any account other than the emulator, the helper queries the wrong place and never finds the row it expects. The table name is already read from ConfigurationManager.AppSettings, so the natural fix is to read the connection string the same way, from ExceptionManagerLogConnectionString. That keeps the read side symmetric with how the table is chosen. It also probably matches the key the logging code itself uses, which I still need to check.

The test config then needs that key, and the test project's config file probably needs it added. To keep local runs unchanged, the value can stay "UseDevelopmentStorage=true". If the key is missing, Parse gets null and throws, so the test fails loudly rather than querying the wrong account. A test run should confirm that a row written by the logger is found by partition key and property value when both sides use the configured account.